On an existing installation, opening the setup window is supposed to end quietly with DialogResult false and write no settings. Instead it fails while the window is still being constructed. Callers should get a clean false from the dialog without any prompt or error.

When IsExistingInstallation() is true, the constructor sets DialogResult = false, calls Close() and returns before the combo boxes are filled. WPF only accepts DialogResult once the window has been shown through ShowDialog. Inside the constructor that has not happened yet, so the assignment probably throws InvalidOperationException instead of producing the intended false result. Dropping the DialogResult assignment and calling only Close() is not enough: callers would lose the explicit false, and OnClosing would see DialogResult == null and pop the "are you sure" prompt. So I keep the early return, which still skips filling the combo boxes, and move both calls into a Loaded handler. By then the window is a live dialog.

OnClosing then sees DialogResult false and lets the close through without the prompt. Its comment still mentions a "constructor path", so it needs updating. Every caller probably uses ShowDialog, but I should check that, because setting DialogResult from Loaded on a window opened with Show() would also throw. A test should pin down three things on an existing installation: ShowDialog returns false, no settings are written, and no confirmation box appears.